When a request value is updated through a property name, the code that reads the existing JSON value carries a clumsy, nested null/empty check. Simplify it into one readable expression. Missing, empty and valid JSON values must behave exactly as they do now.

Right now, when `lastPropertyName` is set and `DataPropertyName` has no dot, the code builds a `JObject` from `requestData.Value`. It uses a ternary that yields null for a null or empty string and otherwise deserializes. Then it falls back to a new `JObject`. The guard and the null-coalescing fallback overlap. I can pass `requestData.Value ?? string.Empty` straight to `JsonConvert.DeserializeObject<JObject>` and keep the `?? new JObject()` fallback. As far as I know, Newtonsoft returns null for empty input rather than throwing, so the fallback covers that case. I should confirm this before relying on it, because if it threw, empty values would break.

A null value still gets coalesced, so the deserializer's argument check is never hit. Whitespace-only strings probably deserialize to null too, which matches the old path. Invalid JSON still throws in both versions. Nothing else needs to change. Tests should cover null, empty, and existing-object values, and check that `_jsonHelper.SetValue` writes the key and that the serialized result lands in `requestData.Value`.